In the coin-spawning branch of GameHandler, the freshly instantiated coin is held in a variable named as if it were an obstacle. This misleads anyone reading or extending the spawn logic. The local should say what it actually holds, and behaviour must stay unchanged.

When `spawnCoins` is true, the code instantiates `CoinPrefab`. It places the result at an x offset from `ringGameObject` of `Random.Range(1.5f, space + 2.3f)`, at a height of `_floorY` plus `Random.Range(1.0f, 3.0f)`, and at z 3.0f, with identity rotation. The local holding that instance is called `obstacleGameObject`. That name was probably copied from obstacle-spawning code, and it suggests the object is something the player must avoid. I'll rename it to `coinGameObject` so the variable matches the prefab it comes from.

The variable is declared inside the `if` block and used only on the three lines that create and position it. Its scope ends at the closing brace, so the rename touches only those lines and cannot clash with or shadow another `obstacleGameObject` elsewhere in the method. Position, rotation and the random ranges stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that coins still appear where they did.